The move-to-start-point task in system calibration shows its two message boxes as raw resource keys: one when the start point is not set, one after the axes reach it. Users read key names instead of text. Both should show the proper localized message.

In this task, Check passes the literal "MotionMoveStartPointTaskTheStartingPointHasNotBeenSet" straight to MessageBox.Show when StartAxisX or StartAxisY has no value. A comment there even notes that the string is not looked up through LangGet. The completion message after SystemCallHelper.WaitStop(axisY) does the same with "MotionMoveStartPointTaskMovedToTheStartingPoint". Neighbouring code such as MotionCalibTask already wraps its keys in LangGet.GetMessage, so I do the same in both places. I keep the empty title and caption arguments as they are, and I drop the comment once the lookup is in place.

The completion box already goes through workerDispatcher.Invoke, so nothing moves between threads. I still need to confirm that both keys exist in each language resource, or the lookup will probably return nothing useful. A test should check that, with no start point set, Check returns false and shows the localized text rather than the key.